When a backup is restored, each entry is extracted straight into the temporary restore folder. An entry whose name contains ".." or an absolute path can be written outside that folder. The restore should refuse such an archive and write nothing outside the restore folder.

Today the extraction loop logs each entry with QuarofenLog.Debug and calls ent.Extract(tempPath, OverwriteSilently) without looking at ent.FileName. The library joins that name onto tempPath as given, so a name with ".." segments or a rooted path resolves somewhere else on disk. I resolve Path.Combine(tempPath, ent.FileName) with Path.GetFullPath and require it to start with the full tempPath followed by a directory separator. The separator stops a sibling folder whose name merely begins with the temp folder's name from passing. If the check fails, I throw an exception before Extract runs, and the message names the entry.

Some edge cases need a look. If tempPath already ends in a separator, the prefix gets a doubled separator and every entry fails. Entries extracted earlier stay in the temp folder. How callers report the exception also needs checking. A test should show that an archive with a "../" entry aborts and writes nothing outside the folder, and that a normal backup still restores, including its root info file.